The example launcher can open the grid, progress, select, receipt, PO list and PO details screens, but it has no way to open the batch attributes screen. As a result, nobody can look at or click through that screen outside the full application. I want a new "attributes" part that takes a file of attributes and shows the grouped attribute pages. When the user presses OK, it should print every attribute that has a value, including its convertor and whether it is linked to batch. The usage message should list the new part.

Right now the entry point switches on args[0] over grid, progress, select, receipt, polist and podetails. Any other value prints "unknown part" and returns 2, and the usage line lists only those six. DEMAttributesController exists, but the launcher never uses it. The controller does not build its pages on its own: it clones fields from a template page into a TabControl. So the launcher needs a host to supply that template and the attribute list. I am putting that in a separate AttributesHost with Read and Populate, so the tests can build the same screen without going through Main.

The new Attributes method creates the controller with Localizer.GUILocalizer and places a fill-docked TabControl together with a bottom-docked OK button inside a Panel. It hands Populate to Show as the action that runs once the form is up. My guess is that page building has to wait until the form is created, because Populate also re-selects the tabs to work around Mono's TabControl. isPOLineClosed is passed as false so the fields stay editable.

On OK, the method loops over controller.GetAttributesWithValues() and writes one line per attribute: code=value, then a space and the convertor, with " linked to batch" added when IsLinkedToBatch is set. It then closes the form. Printing to stdout lets a driving script check what was edited.

The ItemTransactionalBatchAttributeInfo type needs the Produmex.Sbo.Logex.Data.DataObjects using. args[1] is read without a length check, so running "attributes" with no file will throw. That is acceptable for a developer tool. Any test should confirm that values edited through the selection and text-editor screens come back from GetAttributesWithValues, and that mandatory and non-editable attributes behave correctly.